Several test files each build their own firmware file for the program: a zip holding Firmware.xml and an image, saved into the test folder, with the firmware path pointed at that folder. The copies drift apart. Tests should get a firmware file from the running-program fixture in one call, varying only the version, device type, ROM kind and image.

Today the pipette upgrade tests and the service-view batch programming test each repeat the same Ionic.Zip steps. They save a Pipette.vdl (or Pipette1.vdl) into the program's Folder. It holds a Firmware.xml naming Version, Type and an InternalRom entry, plus the image itself. Then they set ApplicationController.FirmwarePath. What differs between the copies is the version string, the type number, and the image text. The zip layout and the path setting are the same in every copy.

So I am putting one method, Firmware(version, type, romElement, image), on RunningProgram, which already owns Folder. It always writes Pipette.vdl with the entry Image.txt. The element name is a parameter, so other ROM kinds can be expressed later. The callers drop their Ionic.Zip usings, and the service test's helper shrinks to a one-line call. The pipette tests probably go through a further UpgradeFirmware wrapper, which still needs a look. The tests should still open the file and reach the completed status at 100 percent as before.